At a bus stop, if a second bus pulls in while another is already waiting there, the stop simply takes the newcomer as its bus and forgets the first one. The first bus is then probably left standing with nobody to send it off. Only one bus should wait at a stop at a time. Any other bus that arrives meanwhile should drive on, and the waiting bus should still leave as normal. Animals that come to the stop while a called bus is on its way should still not call another bus.

Right now `CallBus` and `CallBusAgain` store `Bus.GetAvailable()` in `presentBus` as soon as the bus is called, long before it arrives. The comment says why: while `presentBus` is non-null, animals arriving at the stop do not queue another `CallBus`. `NotifyArrived` then unconditionally overwrites `presentBus` with whichever bus reports arriving. A second bus arriving while one waits replaces the first, and the first loses its owner. I can't just add an "already have a bus" check in `NotifyArrived`. `presentBus` is already set to the called bus before it gets there, so that check would turn away the bus the stop itself called.

So I'm splitting the two meanings apart. `presentBus` will only mean the bus actually standing at the stop. A separate `busCalled` flag marks that a bus is on its way. The animal arrival check will test `busCalled` too, so the "don't call twice" behaviour stays. Both call methods work on a local bus and set `busCalled` only when `AppearAt` succeeds. When it fails, the animals are sent away as before and nothing is stored. `NotifyArrived` clears `busCalled`. If `presentBus` is already set, it tells the newcomer to `Leave()` and returns, so the waiting bus keeps its place. The reset branch that cancels invokes and clears `presentBus` must also clear `busCalled`, or a stop could stay convinced a bus is coming.

Calling `Leave()` from inside the arrival notification means the vehicle is told to drive on from within its own arrival callback. I need to check that `Vehicle` still finishes its turning step cleanly in that case and doesn't trip over the state change. The test should get one bus waiting at the stop and make the other bus appear there. It should then assert that both buses log "drives on" and that no exception is logged.